When no printer error is active anymore, the periodic alert sweep should close every alert that is not pinned. Today it appears to close only the first one and leaves the rest on screen until each one's own timeout runs out. Users see stale alerts after the problem has cleared. All unpinned alerts should disappear together on a single sweep.

The alerter keeps its open forms in AlertFormList. A timer (_alertTimer) periodically checks whether any error still stands. When none does, it is supposed to dismiss every unpinned alert, but it probably stops after the first one it closes. A likely cause is that it removes from the list while walking it, or returns early. The fix belongs in the sweep code, which still needs a look. The safe pattern is to take a snapshot of the unpinned forms first, then close each one. Pinned forms have to survive, and the sweep should only act once the event count has reached zero.

The test harness also has a race. AlertFormList changes on the UI thread, while the Alerts helper reads it from the test thread with LINQ. The reads should go through _ui.Send so the enumeration cannot collide with a modification. For the test, I extend the existing scenario that ends with one alert each for devices 2 and 32. I first slow the timer so nothing fires early, then unpin the pinned alert through its CheckBox. Next I write a job with status 0 and wait until PrintJobManager.GetEventCount() reaches zero. Then I set the interval to 100 ms and require that Alerts().Count reaches zero within 2000 ms. That window is well before the alerts' own 10 s auto-close, so only the sweep can explain them going away.